When the CTP adapter's position-detail query fails, it currently returns the previously cached details with error code 0. Callers then cannot tell that the data is stale. A failed query should report an error instead of looking like a success.

On the non-combined path, the method calls GetPositionDetailInternal() and ignores the bool it returns. It then converts _investorPositionDetailsTimeFirst and returns it with code 0 and "OK". When the internal query fails, that field still holds whatever the last successful query left there. The caller gets old positions marked as fresh, which is worse than getting nothing, because risk or order logic can act on them. The combined-detail branch above already sends back an error message from combineResult, so this path should also surface its failure.

I'll check the return value. On false, I return a ResultInfo with -1 and a short message, "查询持仓明细失败", and no payload. I'm not clearing the cached field, because other code may read it, and refusing to return it is enough. A test should make the internal query fail after an earlier success. It should assert a non-zero code and that the stale details are not returned. It should also confirm that the success path still returns 0 and "OK".